When the player reaches the last mission, that mission's diary page plays the generic fallback track (Track3) instead of its own music. Every mission's diary page, including the final one, should play the track configured for it, so the ending sounds right.

DiaryTrackSellect holds musicForLevel, one entry per mission, and the MusicPlayer picks the diary track by looking up SaveLoadData.currentSaveData.MissionUpto in that array. With three entries and MissionUpto at 2, the lookup lands on the last element, yet the player gets Track3. The lookup is probably guarded by an off-by-one bounds check that treats the final index as out of range and drops into the fallback. I will correct that comparison rather than pad musicForLevel with a dummy entry, because padding would hide the bug and break again whenever the array's length changes. A MissionUpto that is really past the end of the array should still get the fallback, not throw.

A test should set up a diary whose last entry is music 12, set MissionUpto to 2 and load DiaryNew. It should then check that the clip is Track16, which also confirms the music-number-to-track mapping for 12 still needs no other change. It should also check that the clip is playing and that no script errors are logged.